When Windows integrated security is selected for a local server, the connection string comes out with "Integrated Security=false" and no user or password. The connection therefore carries no credentials at all and the local login cannot work. A local Windows-authenticated connection should use SSPI, the same as a remote one, so that local setups that rely on the Windows account can connect.

ConnString branches first on UseWindowsIntegratedSecurity and then on useRemoteDB. In the integrated branch the remote form ends with "Integrated Security=SSPI;", but the local form ends with "Integrated Security=false;". It has no USER ID or Password either. So a local server such as .\SQLEXPRESS is asked for SQL authentication while being given no credentials, which is the opposite of what the option means. The fix is to make the local integrated string end in SSPI as well. I'll keep the two arms of the inner ternary separate for now, even though they then yield the same text. That way the change stays minimal and leaves room to diverge later.

The SQL-login branch does not change. Remote still adds credentials with Encrypt=true and TrustServerCertificate=false. Local still picks true or false depending on whether the upper-cased Server contains LOCALDB. Timeout still defaults to 5 when TimeOut is 0. The summary comment needs updating to say SSPI applies to remote and local alike. In the tests, the expectation for localWindows (.\SQLEXPRESS, timeout 30) should change to end in "Integrated Security=SSPI;". The remote SSPI, remote login and LocalDB cases should keep their current expected strings, which pins down that only the one form moves.